The MusicBrainz album search form has a private method whose name misspells "Successfully" as "Succesfully". It should be spelled correctly so the code is easier to read and to search. Nothing about how the form behaves should change.

The search form calls a private method, SearchSuccesfullyCompleted, after it fills lvAlbums with "artist / title" rows. The method enables btnContinue and btnAlbumDetail. Its name has a typo, and anyone grepping for "Successfully" misses it. Renaming the method fixes that. The method is private, so the only caller I can see is the one in the results loop, right before the first row is selected. I should still search the project for the old spelling in case something else uses it. I'm doing this together with a naming cleanup in the TagFromFilename form, where CreateEditsForMatches becomes DisableUnusedFields to match what its doc comment says it does. The cross-reference in PrepareFieldsTextsAndUsage's doc comment has to be updated there too.

This is purely a rename. The method body stays the same, and so does the call order: the buttons get enabled first, then lvAlbums.Items[0] is selected. So I don't need a new test. A build is enough to confirm there are no stale references, and a quick manual search should show Continue and Album detail becoming enabled, the same as before.